The battle screen's self-check and diagnostic code is hard to follow because several local names say the wrong thing. A bytes-per-megabyte divisor is named as if it held an amount of video memory. The `--synth` argument is bound to a variable called a "pair", and the panel tint is read through an anonymous first tuple element. Nearby code has the same problem: a right-click event is named `drag`, a slot is named `battered`, and reach is compared against a bare `1`. I want names that say what each value is, so the checks read correctly. The printed log lines and the behaviour must stay exactly as they are.

In the check path, `BattlePanel.Tint(left).Item1` prints the whole-panel tint through a positional tuple element, so a reader has to look up `Tint` to learn what is being logged. The `--synth` value is matched into `pair` and passed to `CheckSynth`, but nothing there suggests it is a pair. It reads better as `zone`, which I would still check against what `CheckSynth` expects. The constant `VramMb` is 1048576.0, and the comment above it already says it is bytes per megabyte. It divides `GfxTextures.Bytes` to print `видеопамять_мб`, so its name suggests a video-memory figure when it is really a unit conversion. I am renaming it to `BytesPerMb`, which matches that comment. For the tint I am reading `.Whole`, so `Tint` has to expose a member by that name. That probably means naming the tuple element where `Tint` is declared, and I still need to confirm it.

The same cleanup runs through the other partial files of `BattleScreen`. In the hover check, `battered` and `ragged` become `ownSlot` and `ownHover`. In `_UnhandledInput`, the right-click pattern variable `drag` becomes `right`, because `drag` reads as though it were the item-drag state that `CancelItemDrag` handles. `burnerSlot`/`sc` become `messageSlot`/`box`, since they describe the message box. `TargetsAll` compares `Attack.Reach` to `AttackType.ReachAll` instead of the literal `1`. For that comparison I need to confirm the named value exists and equals 1, so that the all-targets check is unchanged.

I am leaving the code structure alone and only renaming. This keeps every key name and every printed value untouched, with only the variable names inside the format strings changed, so the output is byte-for-byte the same. The risk is limited to shadowing or clashing names inside a method. For example, `zone` or `right` could collide with an existing local, which the compiler would report. The test should pin down that the `battle panel marks`, `battle playback`, `battle hoveranim` and `battle d1` lines print exactly the same values as before. That includes the megabyte value: 52428800 bytes should still print as 50.0 under any culture.